When a web browser element is deep-copied, the copy does not keep its own edge-detection state for commands such as navigate. A command that the original has already taken changes what the copy sees. The copy then misses or miscounts a command that arrives next. Each copy should track command edges independently of the original.

In __MOVE, most nested members are deep-copied: Toggle goes through __getDeepCopy, SecondaryLink does too, and the arrays go through __ArrayCopy.__MOVE. ValueSlots is the exception. It is assigned straight from other.ValueSlots, and the comment above Toggle says outright that the copy and the original share the same edge state. ValueSlots is a BoolStatePair that probably holds the previous and current value of a command variable. With it shared, when the original sees the rising edge of bNavigate, the copy's stored value moves as well. The copy then reads the next command as a non-edge and fails to bump its update counter.

The fix is to give ValueSlots the same treatment as Toggle: cast other.ValueSlots.__getDeepCopy(GlobalContext) to BoolStatePair. I choose this over cloning by hand to stay consistent with the other members. The comment also needs to be reworded so it stops describing sharing. I should check that ValueSlots is never null at copy time, because Toggle and SecondaryLink are dereferenced without a check in the same way. A test should place a browser, deep-copy it, let the original take a navigate command, give the command again, and assert that the copy's update counter changes.